Game card cost icons are set through the shared sprite-changing helper, which the reward view and the floating-icon tasks are also moving away from. Each cost item on a card should still show its cost's icon from the named atlas, matching how those views now do it.

For each cost, `GameCardView` instantiates the cost item prefab, attaches it to the grid, and names it after the cost. It then passes the "icon" `UISprite` to `NGUIUtils.ChangeSprite` along with `cost.atlasName` and `cost.iconName`. The same helper call is being replaced in `RewardViewController` and the two icon tasks. To stay consistent, I fetch the "icon" sprite once, set its `atlas` from `NGUIUtils.FindAtlas(cost.atlasName)`, and then set `spriteName` to `cost.iconName`. The quantity label and `grid.Reposition()` stay as they are.

The tasks guard against an empty atlas name and keep the sprite's current atlas in that case. The reward view does not guard. A card cost probably always carries an atlas name, so I follow the reward view and assign it directly. Still, I need to check what `FindAtlas` returns for an empty or unknown name, and whether `ChangeSprite` tolerated that. A test should build a card with costs and check three things for each cost item: it is named after the cost, its icon's atlas matches `FindAtlas(atlasName)` and its `spriteName` matches `iconName`, and its quantity label shows the quantity.